The test for the last mission's ending takes a shortcut. It writes the necron countdown straight into the config as 100 so that Lord Szaregon's mission becomes available, then wins it and checks for Scaevola's ending. It never plays the campaign the way a player would. It doesn't cover returning to the ship, the countdown rising after each mission, the second mission unlocking, or the ending being chosen from which missions were won. I want one test that starts from a new game, wins the two missions in order, reaches the last mission naturally, and sees the right ending play.

Today `ToDungeon` takes a `lastMission` flag. When it is set, it hands `HubTests.ToHub` a callback that sets `ArkMechanicusConfig.OverallNecronCountdown` to 100 before the launch. It then asserts that the deployed mission is `lordSzaregonMission`. The ending test wins that mission and waits for the Scaevola illustration scene. The hub scene also sets the last mission's `necronAwakeningRequirement` to 100. So the whole path rests on a forced global, and neither the countdown accumulating nor the choice of ending is really tested. It is not even clear which ending should follow when no story missions were won.

The fix is to make the fixture reachable by real play. Each mission back to the ship raises the countdown by its awakening level, which is at least 3 per the hub comment. I lower the requirement to 6 in the hub setup, so two won missions open the last one. I also set `story.scaevolaMissions` to the second mission and `story.videxMissions` to the first. That gives the ending a defined rule: Scaevola's once the second is won, Videx's once the first is.

On the test side, I split `ToDungeon` into two parts. The part that goes to the hub and asserts the first mission stays as `ToDungeon`. The launch-and-step-until-idle part becomes a reusable `Launch` that returns the current deployment's mission, so I can call it three times in one run. The `lastMission` parameter goes away, along with the dependence on the config override.

Coming back from a mission needs its own helper, `BackInHub`. It waits for `UIArkMechanicusWindow` to exist and for its `UIArkMechRewardWindow` to be active, lets it settle, then clicks "Validate". The mission is recorded at that point, so this step must come before the next launch. After that, a canticle unlock window and a sector window may follow. The sector one probably appears because Mission2 sits in a sector of its own. Neither is guaranteed on every return, so I wait for each with a bounded `StepUntil` of 300 and click its "BtnValidate" only if it appears. This avoids hanging or failing on a return that shows neither.

The new test starts with `ToDungeon`, wins, and goes back to the hub. It then asserts that `dataArk.story.OverallNecronCountdown` is 3, which reads the saved story state rather than the config. Launching next must give "Mission2". After winning that and returning, the countdown must be 6, exactly the requirement, and `Launch` must return `lordSzaregonMission`. Winning the last mission must load "Ending_Illustration_Scaevola_Victorious" and unload "Exploration", since the second mission was won. I finish with `Game.NothingThrown()` so that no exception logged anywhere along the long path goes unnoticed.

I still need to confirm two things. First, that the awakening level in this seeded setup really adds exactly 3 per mission, since the exact-value asserts depend on it. Second, that the hub offers Mission2 and then Lord Szaregon's mission in that order once the earlier ones are recorded. Other tests that passed `lastMission` or relied on the requirement of 100 also need a look.